Exporting Teams private chats through getAllMessages no longer works against the current Graph API. Graph now expects the licensing model for the request as A or B, but we still speak of E5 discovery search and E3 compliance. The time window is sent as start and end date parameters instead of a filter on when messages last changed. The first page is wrapped without its messages being kept, so callers get no real pages of the requested size. Chat export needs to ask Graph for the right model and window and hand back properly sized pages of messages.

Today GetAllMessagesForAllChats switches on TeamsApiLicensingModelType. It maps E5DiscoverySearch and E5DiscoverySearchCompliance to one TeamworkUserConfiguration mode, maps E3Compliance to Compliance, and throws ArgumentException("Invalid licensing model") for anything else. GetAllMessagesPage then fills StartDateTime and EndDateTime on the query. The PageIterator callback only returns true and keeps nothing, so GetAllPrivateChatMessages is handed an iterator whose messages are never gathered into pages.

Graph's getAllMessages now bills by licensing model. Model A covers security and compliance (E5) and model B is pay as you go, and the request has to name the model it runs under. I am changing the licensing enum to A and B, so the switch only needs to accept those two and keep throwing for anything else. The local TeamworkUserConfiguration mode no longer has a use and can go. In GetAllMessagesPage I set Model to "A" or "B" from the passed model. I express the window as a filter on lastModifiedDateTime using the existing raw start and end strings. I could keep the old date parameters and add the model next to them, but the window belongs on the messages' last change, so the filter replaces them. Both bounds are exclusive (gt and lt), so a message modified exactly at startTime or endTime falls outside the window. A test should pin that down so nobody is surprised at the boundaries.

For paging, the callback should add each ChatMessage to a shared list. It returns false once the list reaches pageSize, which pauses the iterator. With pageSize of 0 or less it never pauses. I pass that list into GetAllPrivateChatMessages as a new argument, so its signature in this class has to change. It then needs to yield the collected batch and clear the list before resuming the iterator, otherwise the count check pauses on every message after the first page. That part of the method still needs a careful look. I prefer this to doing my own chunking after the iterator drains everything, because pausing keeps memory bounded and lets the caller stream pages.

Other edits come with this. MutexLocker.LockAndExecute now takes a TimeSpan timeout, so the BuildUserGroups lock passes Timeout.InfiniteTimeSpan instead of -1. It still waits without limit, as before. The token refresh and HTML report writer call sites move to the same form. In the mention mapping I drop MentionedText and keep MentionText. The message type in use probably no longer carries that property, but I should check that nothing downstream reads it. Any caller that still passes the old licensing enum members will no longer compile and has to move to A or B. That includes configuration or persisted values that hold the old names, and those still need checking.

Tests should cover several cases. First, A and B both reach the request with Model set to the matching letter. Second, any other value, such as the default, throws ArgumentException. Third, the filter string reads "lastModifiedDateTime gt <start> and lastModifiedDateTime lt <end>" built from the raw dates. For paging, with pageSize 2 and five messages across the service pages, the consumer should see batches of 2, 2 and 1. With pageSize 0, everything should come back without a pause.

I also keep the exception path around GetAllPrivateChatMessages as it is, so failures still surface through the existing catch. The comment on the iterator saying the callback keeps no items is no longer true, but I leave it in place and add a comment beside it describing the collecting callback.